Each scene and prefab builder has its own copy of the code for making a text label and a button with a "Text" child, and the copies have already drifted in signature. Labels and labelled buttons should be built one shared way, so every builder produces the same hierarchy.

Here, `Label` adds a `Text` component under the parent and sets its text. `Btn` calls the shared `Build.Button` and, when `label` is non-null, adds a "Text" child through that local `Label`. The menu scene builder keeps near-identical `Label` and `LabeledButton` copies, and the loading scene sets a `Text` inline. I'm moving both pieces into the shared builder: `Button` gets an optional `label` argument that adds the "Text" child, and a `Label` with text defaulting to "". I'll keep `Label` and `Btn` here as thin forwards rather than deleting them, so the many call sites in this file stay short and unchanged.

This file's `Label` drops its text parameter. That is only valid if no caller here passes text, so I still need to check; if one does, I'll forward the text instead. The menu scene's `LabeledButton` always made a child, so its call sites must pass the text explicitly. Tests should pin down four things: labelled buttons get a "Text" child carrying the label, unlabelled buttons get none, a label's text defaults to empty, and the click listener is added only when one is given.